Cloning InputWindowOptions returns an object that still shares its session details (Isd) with the original. A change to the user name on one then shows up on the other. A clone should be fully independent, so that edits to one window's options cannot leak into another's.

Right now Clone just returns MemberwiseClone(). That is enough for Ifo, because it is a struct and gets copied by value, which is what the doc comment says. Isd, though, is an InputSessionDetails instance. It is a reference type, and MemberwiseClone does not rerun its field initializer, so the clone ends up with the same reference as the source. Anything written through iwoNew.Isd, such as StrUserName, also changes the original's session details.

I'll keep MemberwiseClone() for everything else and then give the clone a new InputSessionDetails that copies StrUserName over. I'm not adding a Clone method to InputSessionDetails. StrUserName is the only member I'm copying, so I should check whether that type has other fields that ought to come along. I'll also update the doc comment to say Isd is copied separately.

A test should clone an instance, change the clone's Isd.StrUserName, and assert that the original's value stays the same. It should also check that the clone's Isd is a different instance from the original's.